With two fingers down, the on-screen steering wheel follows whichever finger touched first, not the one actually on the wheel. Tapping any object in the scene also acts as pressing Drive. Each touch should only drive the control it is on.

The steering branch loops over touches and checks that the wheel's guiTexture screen rect contains touch.position. It then reads Input.GetTouch(0).position for the pivot math. So as soon as the finger on the wheel is not touch 0, for example when another finger is already on the Drive button, the wheel angle comes from the wrong finger. Using touch.position keeps the rect test and the angle on the same touch.

The Drive branch raycasts from touch i. It then only checks GameObject.Find("Drive"), which is true whenever that object exists, so a hit on any collider counts. I'll compare hit.collider.name with "Drive" instead. That is cheaper than a Find every frame and checks what was actually hit. One case still needs a look: if the collider sits on a child with a different name, the check would miss it.

The scripted test player's touch command has to accept several touches, as x, y, phase triples. A test should put one finger off the wheel and a second on it, and check that the steering follows the second. It should also check that a Began touch on a non-Drive collider does not trigger drive.